The adapters no longer match the renamed wizard contracts, so the build breaks. Two members in this adapter still use old names. The question form layout value `TwoColumn` no longer exists. The `WizardUpdate` argument `PreferredOptions` has been renamed. The adapter should compile against the new names and keep its current behaviour.

The wizard domain types have been renamed in several places. In the sibling adapters, `QuestionFormLayout` values such as `OneColumn` and `Normal` become `Standard`, and `ButtonGroup` becomes `Options`. The step and question constructors get new parameter names. This adapter builds each `FormQuestion` with `QuestionFormLayout.TwoColumn`, which is probably gone from the enum now. When it maps updates, it passes the named argument `PreferredOptions:` to `WizardUpdate`, and that parameter is now `PriorityOptions`. I'm mapping `TwoColumn` to `Standard`, since the other adapters use that as the default plain layout. I still need to check that the frontend renders these address and check field questions properly under `Standard`.

The local variable `preferredOptions` and the `PriorityHeaderFor` call stay as they are. Only the named argument changes, so the priority header logic is unaffected. A test should assert two things. The produced questions carry `QuestionFormLayout.Standard`. An update with preferred options exposes them through `PriorityOptions` alongside `PriorityHeader`.